The task query that is meant to show a department its own tasks plus tasks shared by all departments is fragile. It depends on the exact text of a generated clause and splices the all-departments value into the SQL as a literal. The filter should be built explicitly, with parameters, so shared tasks keep appearing reliably.

Right now Execute asks QueryArgs.Where to build a clause for departmentid and taskid. It then does a string Replace on the exact fragment "(departmentid=@departmentid)" to widen it with an OR against Data.TaskData.AllDepartments, which is quoted straight into the SQL. If the generated clause changes even slightly, for example in spacing, parenthesisation or parameter naming, the Replace silently does nothing and shared tasks disappear. Quoting the constant into the text also bypasses parameter binding.

I'll build the conditions myself. When HasParameter("departmentid") is true, I add the OR condition and bind both @departmentid from DepartmentId and @alldepartments from the constant. When taskid is present I add its own condition and bind @taskid. GetWhereClause then joins the conditions. I still need to check that it returns an empty string when there are no conditions and joins them with AND. Tests should cover department only, taskid only, both, and neither, and confirm that shared tasks are returned in each case.